The data-access provider's command-building code is harder to read than it needs to be. Some local names mislead: an index called a "paren" index actually locates a parameter token, and the token regex has a cryptic name. There are redundant casts, fully qualified type names where short ones already resolve, a needlessly roundabout trim call, and a row-version fallback that repeats a default already applied a few lines earlier. Please tidy this so the parameter-token and adapter-command logic reads plainly. Runtime behaviour must not change, because callers depend on the generated stored-procedure names and parameter binding.

This is a readability pass. My main constraint is to keep every observable result the same. I have to check each simplification against what the current expression actually evaluates to. Looking good is not enough.

First, the adapter setup. It builds the update, insert and delete stored-procedure names by calling `TrimEnd(new char[0])` on the select command text and then adding a suffix. In .NET, passing an empty trim-char array to TrimEnd means "trim whitespace", which is exactly what the parameterless `TrimEnd()` does. Switching to `TrimEnd()` therefore yields the same "_UPDATE", "_INSERT" and "_DELETE" names, and it no longer makes the reader wonder why an empty array is there.

Next, the method that strips the call prefix. It removes the first five characters and then cuts the text at the first "[!" token. The local holding that position is named `nParenIndex`, but nothing about it involves a parenthesis. It is where the first parameter token starts. I'll rename it `tokenIndex`. The rule stays the same: cut only when the index is greater than zero, then trim the end. In `GetDefinedParameters`, the regex `rc` matches both token forms, [!Type:Description] and [!Type:SourceColumn:RowVersion:Description]. Calling it `tokenRegex` says what it does. The pattern itself stays exactly as it is.

The one change that touches an expression is the row-version parse. Just before building each ParameterInfo, the loop assigns `rowVer = DataRowVersion.Default.ToString()`. That assignment is probably guarded by a check that the captured group is empty, and I need to confirm the guard covers every case where `rowVer` could have length zero. If it does, then `rowVer` is always non-empty when it reaches the constructor, and the ternary's fallback to `DataRowVersion.Default` can never run. Calling `Enum.Parse(typeof(DataRowVersion), rowVer, true)` directly then gives the same value. If the guard turns out not to cover an empty or missing capture, I must keep the fallback. Otherwise Enum.Parse would throw where the code used to quietly default. The `System.Data.` prefix there is redundant, as it is for `DataRow` in the parameter-binding branch, and so is the `System.` prefix on `ArgumentException`, since those names already resolve through the file's usings. In `BindParametersToCommandText` I'll write `string` in place of `var` to match the explicit typing used everywhere else in the file.

The three `BeginTransaction` overloads all cast `this` to `IDataAccessProvider` before passing it to TransactionInfo. If this class implements that interface, which it very likely does, the cast is an implicit upcast and can go. I should still confirm that TransactionInfo has no other constructor overload that would now bind differently, and that the class really does implement the interface. The timeout overload needs the same check.

No other files should need changes. For tests, I want to pin down the things callers rely on. A select command text with trailing whitespace should produce stored-procedure names ending in exactly _UPDATE, _INSERT and _DELETE with no space before the suffix. Call text containing a "[!" token should be cut just before it, and text with no token, or with the token at index 0, should be left uncut. A four-part token should parse its explicit row version, and a two-part token should end up with DataRowVersion.Default. The transaction overloads should still register a TransactionInfo whose provider is this instance.